When a new guide task group starts, listeners left over from the previous group keep running, so stale tasks can still react to game events. Also, a group whose tasks are all already satisfied at start is not reliably recognised as finished. Groups should start clean and auto-complete correctly.

When a group starts, the manager clears the recorded action, item and furniture config IDs, then clears `_activeListeners`, and creates listeners from `groupConfigs`. Clearing the dictionary only drops the references. The old listeners were never told to stop, so they probably stay subscribed to events and can still fire progress for tasks from a finished group. Before clearing, I'll loop over `_activeListeners.Values` and call `Disable()` on each. That is simpler than tracking and unsubscribing each listener somewhere else.

The auto-complete check after `_startingGroup = false` looks at `_completedTasks.Count <= 0`, but the comment says the group counts as satisfied when starting it produces no progress. That is better measured by whether any listener is still active. So the condition becomes `_activeListeners.Count <= 0`. That assumes listeners whose tasks finish right away get removed from the dictionary, which I still need to check. Tests should confirm that old listeners stop firing after a group switch, and that a group whose tasks are all already satisfied moves straight to the next group.